Two end-of-game bugs. A waiting item flagged to show its object only once after a delay keeps firing every frame after the wait, so with multiHelp set its counter climbs without end. And the end-game camera button is found by tag, which fails while the button is inactive, so it never appears after the end effect. The waiting item should fire once, and the camera button should appear after the effect.

In ItemController, when checkWaiting and isEnd are both set, ct grows each frame and stateAnimation is used as the wait in seconds. Once ct reaches it, ShowObject runs, and nothing stops it from running again next frame. The comment already says that with multiHelp valueAction keeps climbing. The simplest fix is to clear checkWaiting right after ShowObject, so the branch is skipped from then on. Resetting ct would only make it repeat every stateAnimation seconds. The comment must then say it runs once. In the test I set multiHelp on the "Waiting" item and end with NoErrors() after the run.

In ButtonController, PlayEffect calls GameObject.FindGameObjectWithTag("Cam").SetActive(true). Tag lookup does not return inactive objects, and the camera button is hidden until this point, so the call probably returns null and throws. I'll add an obCam field and activate that reference. The test scene has to stop tagging "Cam", give EndGame a separate "Frame" as obOpen, and set obCam to the capture button. The test should show that Cam is hidden right after tapping EndGame and shown after Engine.Run(2).